The test scene can't exercise the hook or the floating debris. The hook item exists, but nothing around it is set up: no hand to hang from, no rope points, no touch pad, no throw target, no fill bar, no sound event. There is also no debris in the water and no inventory for picked items to land in. I want a scene where a player can equip the hook, charge and throw it, catch a drifting pile, reel it to the raft, collect its contents and get the hook back in hand. That is the core survival loop, and right now nothing tests it.

The scene builder creates the canvas, player, camera, arms, active item slot, interactions and animator script. It then wakes ES2 and every root object. The Scene class exposes the GUI manager, tutorial, shop and so on, but has no handle on the hook or on any debris. The hook object sitting in activeItem.items[0] has none of the references it needs. There is no touch pad for look input and no Inventory on the canvas, so a caught pile has nowhere to unload its props. Nothing pickable floats in the sea either. The hook's whole flow (charge, throw, catch, pull, return) has nothing to act on.

I'll add one helper, HookAndDebris, and call it just before the scene is woken. The Hook, Pickable, Inventory and touch pad components then see their fields already set when their Awake and Start run. Wiring after activation would probably make them cache nulls.

The hook comes from the existing items[0] rather than a new object, because that is what the hotbar cell's toggle enables. I tag it "Hook" and parent the arms to the camera with a "hand" child placed in front and to the right. The hook hangs from that hand with a kinematic Rigidbody, so it doesn't fall while held. I'm setting handFinder, the point the rope ties to, to the hook's own transform, since Hook pulls its rigidbody home toward it. A separate bone would only add another transform to keep in sync. The rest of the wiring is the LookAtTarget (left disabled), the collider, the LineRenderer, the touch pad with the "Mouse X"/"Mouse Y" axes, the GUI manager, the arms' Animator and transform, the camera, the three rope points, and a HookTarget under the camera at (0, 15, 40). The fill bar gets an Image, the FMOD event is "event:/Hook", and Wire(hook) runs last. The hook goes on Scene.hook so tests can reach it.

For the inventory I build 20 InventorySlotUI children. Each points back at the inventory and has a Text for its quantity. I hand the inventory to interactions.inventory so picks have a destination. For debris I create four root objects named Debris0 to Debris3, spaced along x and z, on the "Pickable" layer. I add them to roots so the wake loop activates them. Each has a Rigidbody without gravity, because the waves and drift code should own the height, not physics. Each also gets a flat BoxCollider, and a Pickable with propIDs 1, 2, 3, 4, 6, 15, maxStack 50 each, and zeroed quantity and propCond arrays. The quantities are probably filled at start, so I don't seed them. The pile also gets a center child and references to the player, the controller and the animator script.

Two things go with this. A pickable leaving the net should also clear atNet, not only netScript and gotProp. Otherwise a pile pulled off a net may still think it's there when it's hooked. Also, the host's status line should report current exp next to the level, since a catch grants experience and that's worth seeing.

Tests should pin the full path. A fresh pile gets quantities within expected ranges, sits on the wave height formula, drifts by its speed each frame, and respawns ahead of the raft once it falls far behind. A long press shows a nearly full fill bar, and the release unparents the hook, throws it forward and plays the sound. On contact the pile is hooked, the hook reparents to it, and experience is awarded. Holding pulls the pile toward the raft, with a three-point rope whose first point is at the hook. Releasing at the raft unhooks it, returns the hook to the hand, lowers the hook's durability, and logs no errors. A short press should leave the hook in hand, and a worn-out hook should be put away.